Across the Unity scripts, instantiating prefabs loaded through the generic Resources.Load<GameObject> still wraps every call in a redundant (GameObject) cast, and PapperDoll reaches the RangedWeapon component through a pointless round trip. The wanted outcome is cleaner, warning-free equivalent code with unchanged behaviour.

In PapperDoll, equipping an item loads the prefab named by item.ResourceType via Resources.Load<GameObject> and passes it to Instantiate, then casts the result to GameObject. Since the argument is already typed GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing except add noise and, in some IDEs, a redundancy warning. The cartridge assignment goes from GetComponent<RangedWeapon>() to .gameObject and back to GetComponent<RangedWeapon>(), which fetches the same component twice. Setting cartriges directly on the first lookup gives the same result.

I am dropping the cast rather than switching to the older non-generic call, because the generic form is already in use and is type-safe. The same pattern appears in PlayerControl, InventoryBase, BotDrop, EquipedMonster, GenerateTerrain and RangedWeapon, so I will clean it up everywhere at once. Behaviour must stay the same. Worth checking: equipping a ranged weapon still restores its cartridge count, and dropped items still spawn.